The document-selection dialog leaks GDI resources. The icons it converts to bitmaps, the image list it builds for the tree, and the preview images it swaps in are never released. During long sessions, repeated use can exhaust handles. Those resources should be freed once no longer needed.

When the dialog fills its image list, it calls ToBitmap on an icon and keeps only the resulting Bitmap. The icon is never disposed, so every document type leaks an icon handle. The cleanup path, which already walks and releases things in a loop before the catch guarded by DmsExceptionHelper.IsSystemException, never disposes ImageListTree. When a document node is selected, pictureBoxDocument.Image is overwritten with an entry from the tree's ImageList, and the old image is simply dropped.

The fixes are to dispose the icon right after converting it, using the null-conditional form because the icon can be null. I also dispose ImageListTree at the end of cleanup, and dispose the previous preview before assigning the new one. I need to check that ImageList.Images[key] hands back a copy and not a shared instance, and that ImageListTree is the same list as treeViewDocStructure.ImageList. If Images[key] is shared, disposing the preview could break later lookups. A test should select several nodes in a row and confirm that the tree and preview still render, and that closing the dialog does not throw.